The "Select All" check box in the grid headers needs two clicks to tick or clear every row once the rows have changed it. This happens after ticking rows one by one or after listing the folder again. It should apply its state to every row in one click in each list (tasks, calendar, contacts, journals and the others).

The header box is wired to CheckedChanged, and the mixed-row branch sets ProcessChkedChange to false just before setting CheckState to Indeterminate. The handler probably skips one event and then sets the flag back. But Checked is true for both Checked and Indeterminate. So going from Checked to Indeterminate raises no CheckedChanged. The flag stays false, and the user's next header click is swallowed. The same gap hurts the SetCheck-style helper: setting Checked to true on an Indeterminate box changes nothing, so the box stays Indeterminate.

I'll subscribe to CheckStateChanged, which fires on every state move, and set CheckState explicitly to Checked or Unchecked in the helper. One edge case remains. If the box is already Indeterminate, assigning Indeterminate again raises nothing, so the flag must stay true. That is why it becomes CheckState == Indeterminate rather than a plain false. Every header-box view carries the same code and needs the same edit. A test should tick rows one by one, click the header, and check the rows follow it. Then list the folder again and check one header click puts every row in the header's state.